Two problems with the fade-to-black overlay. Every call to GetInstance that finds no existing overlay object creates a fresh quad, so repeated calls leave stray quads in the scene. Also, asking for a fade in or fade out while the opposite fade is still running can be ignored, so the screen ends up in the wrong state. Both requests should be honoured reliably.

GetInstance looks for an object named "FadeToBlack" and creates a primitive quad when there is none, but it never names that quad. The next lookup therefore misses it and creates another one. Naming the new quad "FadeToBlack" makes later lookups find it, which fixes the leak with the smallest change to the existing lookup. Because the quad still has no FadeToBlack component, GetInstance can still return null, and the doc comment should say so clearly.

FadeIn returns early whenever alpha equals 1, and FadeOut returns early whenever alpha equals 0. If a fade-out has just started from fully black, alpha can still read 1. A FadeIn at that moment does nothing and the fade-out continues. I'll skip the call only when alpha is at its target and tweenAlpha is null. I still need to check that tweenAlpha is cleared when a tween completes or is killed. Otherwise the guard would never skip, and every call would start a redundant tween. A test should confirm that calling GetInstance twice leaves one quad, and that FadeIn during a running fade-out ends fully black.